The largest allowed room factor (the room's width, height and depth, `Raumfaktor.X`, `.Y` and `.Z`) is written as the literal 25 in several places. These include the binary init-file loader, the key handler that grows the room, and the profile/ini reader. Changing the limit means finding and editing every copy, and one missed copy leaves the code paths disagreeing about how big the room can get. I want the maximum defined once, with every bounds check using it, so the limit can be changed in one place and stays consistent across loading and interactive resizing.

Right now the room-factor limit appears as a bare 25 in at least three kinds of checks. The binary init-file loader reads `Raumfaktor.Z`, then X and Y, through `InitReader.ReadInt32()`, and clamps any value above 25 down to 25. The handler that increments X and Y together clamps both at 25 before setting `Raumfaktor_Neu = 255` and calling `PPMProcs.Groessen()`. The ini reader in the other file uses the same 25 but treats an out-of-range value differently: it resets it to the default 3 instead of clamping. For depth it also resets when the value is below 1.

The number has no name of its own, so nothing ties these checks together. I'll introduce one named maximum in the shared `PPMOBILE_GLOBALS` class and refer to it from every check. I considered putting it in `PPMGlobals` next to `Raumfaktor`. But `PPMGlobals` holds runtime state that gets loaded and mutated. A fixed upper bound belongs with the other global constants, not with settings read from disk.

I deliberately keep each site's existing behaviour and only swap the literal. The binary loader and the increment handler still clamp to the maximum. The ini reader still falls back to 3, and its lower bound of 1 on Z stays as it is. Unifying clamp-versus-reset is a separate decision and shouldn't ride along with this one. The comparisons stay strict, so a value exactly equal to the maximum is still accepted everywhere. If the constant keeps the value 25, nothing observable changes. If someone raises or lowers it later, all these paths move together. The binary loader only caps values from above. Negative or zero X and Y from that file still pass through, and this change doesn't touch that.

I still need to search the rest of the project for other literal 25s tied to the room factor. Likely places are a decrement or size-setting path, menu or dialog bounds, and array sizes derived from the room dimensions. Any I miss would break the single-source goal. A test should load an init file with X, Y and Z above the maximum and check they come back clamped to exactly the maximum. It should also check that incrementing at the maximum leaves X and Y there, and that an ini value above the maximum, or a Z below 1, resets to 3.